The location-services-off alert handler no longer builds: its call that closes open location-services-off alerts uses a parameter name the shared close helper no longer accepts. It needs to build again and keep closing those alerts when location services turn back on.

When the status is ON, this handler calls AlertStateHandlerHelper.HandleCloseEvents with the named argument closeAlertTypeId set to EHS_MOBILE_APPLICATION_LOCATION_SERVICES_OFF, then returns EventClosed. As I understand the helper's current signature, it takes eventToClose and eAlertTypeToClose instead, so the named argument no longer binds. I will pass eventToClose: null and eAlertTypeToClose with the same alert type, keeping named arguments so the close target stays obvious at the call site. I still need to check that the helper treats a null event as "close by type". Nothing else in the handler changes: only ON closes, and the EventClosed result stays as it is.

The same call appears in the Bluetooth-off, paired-device battery OK and communication OK handlers, so each of them needs the same update. Other handlers may also need the panelAccount property casing fixed so the build goes through. A test should pin down that an ON status closes alerts of exactly this type and returns EventClosed, and that any other status, including an enum value added later, produces a new alert.